When I confirm the filter selection in the Betriebe view, the popup closes and columns update, but no search runs with the text in the search box. It should behave like pressing Return in the box, searching with the current text so results match the chosen filters.

The filter-confirm handler currently runs InitializeUmkreissuche, which has to come first so that a radius search without a reference business falls back to "all". It then updates the dynamic columns, sets HasSearchedYet, closes popupFilterSelection and activates the appointment search. Nothing pushes txtSearch.Text into the view model or runs SearchBetriebCommand, so the list still shows stale results. I want this path to match the Return key. ViewModel.SearchText has to be set to txtSearch.Text before HasSearchedYet, because per my understanding that flag's setter clears the search text. I still need to check that setter to confirm it.

The command runs last, after columns and flags are set. It is guarded by CanExecute with the same txtSearch.Text argument, so an invalid state does nothing instead of throwing. I prefer calling the existing command over reimplementing the search in the view. A test should check that confirming the filter runs exactly one search with the box's current text, and that SearchText still holds that text after HasSearchedYet is set.